In the lobby shop's decks tab, deck items show no description. The "TBA" caption that deck entries are meant to carry never reaches the list item, so the Party deck looks incomplete. The caption should appear, and a shop job test should guard against this coming back.

When `DeckInfo` builds a shop entry it writes "TBA" under the key "decriptionText", which is misspelled. The other entry kinds probably use "descriptionText", so the deck's caption is most likely never picked up and the `ShopListItem` caption stays empty. Guessing the misspelling everywhere on the reading side would spread the typo. Fixing the key at its source is the right fix, and the keys beside it ("nameText", "priceText") are spelled correctly. I still need to check that nothing else reads the misspelled key.

The fix also needs a guard in `Job13_ShopBuysWithCoffeeAndCupsWhileTheStoreStaysUnpaid`. After the shop opens, the job should tap `Tab_decks/ShopTab.OnTabPressed` and wait. It should then find the `ShopListItem` whose `purchaseId` is "deck_2" and assert that its name and caption together equal ("Party", "TBA"). Checking both in one tuple pins down the right item and the text fixed by the key change. After that the job switches to the extras tab and carries on as before.